The save-slot getters for bool, int, float and string values read from storage that does not enforce value types, so every read needs a cast. A wrongly typed stored value only fails at runtime. Each value kind should keep its own type, checked by the compiler, with unchanged getter behaviour.

Each getter first checks `slot.boolDictionary` (or the int, float or string dictionary) with `ContainsKey(key)`. It then indexes with `key.ToString()` and casts the result to bool, int, float or string. The cast is there because the dictionaries hold untyped values. A mismatched entry, such as an int stored where a bool is expected, would throw an invalid cast at read time instead of failing at compile time. The `ToString()` call is probably redundant, since `ContainsKey` already takes `key` directly. I plan to make each slot dictionary strongly typed for its value kind, which is a change in the slot class. Each getter can then index with `key` and return the value without a cast.

I'm keeping the existing `ContainsKey` check followed by the indexer rather than switching to `TryGetValue`, so that missing keys still fall back to `defaultVal` in the same way. The setters and any code that serializes or loads slots probably depend on the old dictionary types, so they need a look to make sure they still compile and that saved data still deserializes into the typed collections. Tests should cover three things: a set-then-get round trip for each of the four types, `defaultVal` being returned for an absent key, and a saved slot reloading with correctly typed values.